The Tally masters import handler calls TallyMasterGuids.ReconcileAllAsync with a named argument, reactivate, that does not match that helper's parameter. Related helper signatures are being renamed across the solution. The import should build and keep the same two-pass reconcile behaviour.

ImportTallyMastersCommandHandler calls TallyMasterGuids.ReconcileAllAsync twice. The first pass passes reactivate: true. It collects revived names as RenamesApplied, feeds them into renamesForAlias, and repeats them as warnings. The later pass passes reactivate: false and runs only when importDecisionCount is above zero. The helper's boolean parameter is probably named allowRename, so the name reactivate will not bind. I am renaming the argument rather than changing the helper. Several other handlers in this batch get the same fix: they align their named arguments with the current helper signatures and keep the same values. Moving to positional arguments would hide the meaning of a bare boolean, so I keep the names.

The values stay as they are: true on the first pass, false on the second. The discarded result on the second pass also stays. I still need to check that allowRename really controls what reactivate suggested, meaning reviving or renaming masters that were previously deleted. If it turns out to mean something narrower, the flag values themselves may need rethinking.

A test should show that the first pass still reports revived names both as RenamesApplied and as warnings. It should also show that the second pass is skipped when there are no import decisions.